When a scan configuration update changes a file tag, the file tagging audit entry for that change is not reliably written by the time the audit call returns. If the log service is slow, callers move on before the entry exists, and the record can be missing or late. The audit for each changed tag should be fully written before the audit call returns. This keeps the audit trail complete and lets callers and tests rely on it right away.

`FileTaggingAuditor.LogFileTagging` compares the initial and modified `FileTaggingConfig` in an `UpdateScanConfigDto` and reports each changed tag through `IFileTaggingLogService.LogSuccessfulTagUpdate`. The symptom suggests the per-tag calls are not awaited. That could be a fire-and-forget call, or an async lambda inside a loop that discards the returned tasks. Either way, `LogFileTagging` completes while the writes are still pending. I still need to read the auditor to confirm which form it takes. The fix belongs there: every `LogSuccessfulTagUpdate` task has to be awaited, and the cancellation token passed down, before the method returns.

I'd rather await each tag update directly than add some flush or wait step on the log service. Callers already await `LogFileTagging`, so honouring that await is the natural contract. Awaiting the calls one after another also keeps the entries in a stable order. The enable/disable and failed-update paths should follow the same rule, so I'll check them too, although this test only exercises the tag-update path.

The test should use a stub log service whose `LogSuccessfulTagUpdate` waits for 200 ms before incrementing a counter. With that delay, any missing await shows up as a zero count immediately after the call. I'll build a success result whose initial config is `FileTaggingConfig.CreateDefault()`. The modified config is the same default with the first tag's `IsEnabled` set to false. The storage provider comes from the fixture's services. The test asserts that exactly one tag update was recorded. Checking for exactly one, rather than at least one, also pins down that only the changed tag is logged and that nothing is logged twice.